The PDF-export test that runs the program in a separate AppDomain sets up its project by hand. It invents a file name under a new directory in the outer domain and pokes the form's project name and two cells of the TableX9 table directly. This setup duplicates what the shared project-preparation logic already does and can drift from it. The test should prepare the project the same way the other tests do, while still checking the exact PDF-generated message for that project's path.

Right now the outer test makes a path named "Станок.kbp" under Kb.NewDir() and passes it into the child domain with SetData("name"). Inside the callback, once the form appears, the code sets CurentProgektName and writes "i_Start" and "Пуск" into row 3 of TableX9. That is a hand-rolled copy of project setup. The file probably already has a Project(form) helper that does this setup and returns the project file name. I'd rather call that helper from inside the child domain than keep two versions that can disagree.

Because the name now comes into being inside the child domain, the data has to flow the other way. The callback stores Project(form)'s result with SetData("name"), and after DoCallBack the outer test reads it with GetData("name") and casts it to string. The check on "shown" stays the same: the single message with the name placed between the fixed text pieces. I still need to confirm that Project returns a string path, and that calling it from the timer callback is fine on that thread. The assertion is what pins the behaviour down: the dialog has to report the exact project path.